When an IoT-gateway configuration file holds entries for several devices of a different type, each entry prompts a question. Accepting one entry and then declining a later one discards the accepted configuration. Declining should only skip that entry, so the last accepted configuration stays loaded.

In the IoT gateway's config loading, I walk every GatewayDeviceNode in IoTConfiguration.Devices. For an entry of another device type, I show the DifferentDeviceWarningText question. A Yes sets DeviceConfiguration and Loaded = true. A No sets Loaded = false, even if an earlier entry was already accepted. So the answer sequence Yes, Yes, No ends with Loaded false, and the code after the loop probably treats that as "nothing loaded" and drops Topic1. The fix is to act only on Yes and leave Loaded and DeviceConfiguration untouched on No. I'll do this in both question branches. I'll also iterate over Devices.ToList(), since the loop body or what it triggers may change the collection while I am enumerating it.

For the test, I need a helper that saves a file with one topic per "Other"-typed device and loads it. It should invoke the non-public LoadConfig through reflection, answer each question in turn, and return the tree's texts. The test should check that answers Yes, Yes, No leave "Topics" and "Topic1", which is the second entry, the last one accepted. The helper should then clear the configuration so later tests start clean.